The stock checks for inventory transfer, adjustment and wastage compute on-hand quantity with a query shape that probably doesn't run reliably against the database. These checks must work the same way on every screen. An item with no history must count as zero stock.

Right now the transfer page gets current stock by selecting every Quantity for the branch and item, then applying DefaultIfEmpty(0), then calling SumAsync. The adjustment and wastage pages do the same thing with 0m. DefaultIfEmpty followed by an aggregate is probably an awkward shape for the provider to translate. It may fail or turn into odd SQL, and it was only there so an item with no rows reads as zero. An aggregate sum over no rows already comes back as zero, so I'll use SumAsync(x => x.Quantity) directly on all three pages and update each comment to say that. I don't want to sum on the client after ToList, because that loads every adjustment row. A nullable cast with ?? 0 would also work, but it adds noise for no gain.

The behaviour has to stay the same. With no rows, any positive request is refused. With rows of +10 and -3, stock is 7. A transfer or wastage of exactly 7 is allowed and more than that is refused. An adjustment of -7 passes and -8 fails. Tests should cover the empty-item case, making sure it gives no exception and a refusal, plus these exact boundaries.